When a part is saved from its editor, the main window's grid does not select that part afterward, so the user has to hunt for the row they just created. After a save, the new part should become the current selection in the main list.

The part editor reports a save by publishing a PartNewEvent through App.g_eventAggregator, carrying a PartNewMessage with the part's id and a second string value. The MainWindowViewModel builds its PartView and exposes CurrentSelection. It probably either ignores that event or only refreshes the view without moving the selection, so the saved row is not selected. The fix belongs in the view model: it should subscribe to PartNewEvent and, on receipt, locate the row in PartView whose PartId matches the message and set it as CurrentSelection. That keeps the editor unaware of the main window. Going through the aggregator is better than having the editor reach into the view model directly.

One edge case is that the part may not be in the view model's current PartView yet. The handler probably needs to reload or refresh before searching, and should leave the selection alone if no row matches. The test does not pin this edge case down. It inserts a part first, then builds a fresh MainWindowViewModel, publishes PartNewEvent for that id, and asserts that CurrentSelection's PartId equals it. The test file needs the PartsBin.Events namespace.